The IL manipulator events for `Unity.Mathematics.math`, such as `asint_uint`, `asuint_float2` and the various `transpose_*` entries, can only be registered and unregistered if a matching `On.Unity.Mathematics.math.hook_*` delegate type exists. Each event names that type when it hands the target method to `HookEndpointManager`, even though an IL manipulator has nothing to do with it.

I want these events to depend only on the method they target and the manipulator they are given. That way IL hooks on `math` keep working even if the On-hook surface changes, and they keep attaching and detaching the same way they do today.

Each IL event in this namespace has an add and a remove accessor. Both look up the target `math` overload with `GetMethod`, using the name, the parameter types, and `Static`, `Public` and `NonPublic` binding flags. They pass that method and the incoming `ILContext.Manipulator` to `HookEndpointManager.Modify` or `Unmodify`. Today those calls are generic, and the type argument is an On-side delegate such as `On.Unity.Mathematics.math.hook_asint_uint`. The value handed over is still the IL manipulator, so the type argument is the only link between the IL event and the On namespace.

That link is the problem. An IL manipulator rewrites the method body. The shape of an On hook delegate plays no part in it, yet every IL event here will only compile while the corresponding `hook_*` type exists under exactly that name. If an On-hook delegate is renamed, dropped or generated differently, the IL event breaks with it. I want the IL events to stand on their own: target method plus manipulator, nothing else.

The fix that suits this code is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads. The `GetMethod` expression and the `value` argument stay as they are. I am deliberately not keeping the generic call with some other type argument, because any type there would reintroduce a dependency the manipulator does not need. I also don't want to reshape the lookup, for example by caching the `MethodInfo` or tightening the binding flags. That would change how overloads resolve, and it has nothing to do with this problem. I still need to confirm that the non-generic overloads accept a `MethodBase` and a `Delegate` and behave the same as the generic ones. I expect so, but it is worth a look before relying on it.

Some edge cases carry over unchanged, and I should keep them in mind rather than fix them here. If no overload matches the name and parameter types, `GetMethod` returns null, and that null still goes straight to `Modify`. Removal is still keyed on the delegate instance, so unsubscribing only works with the same manipulator object that was added; a fresh lambda with identical code won't remove anything. One of the sibling files casts `value` to `Delegate` explicitly. That cast should stay, and it still works with the non-generic overload.

The same pattern appears outside this file: the `transpose_float4x4`, `transpose_int3x3`, `transpose_int3x4`, `transpose_float3x2`, `transpose_float3x3` and `transpose_double2x*` events all pass an `On...hook_*` type argument the same way. They need the same treatment, or the coupling stays in place. Within this file I also need to check the entries past `asuint_float3`, probably `asuint_float4` and onward, so that no generic call is left behind. A search for `Modify<On.` and `Modify<global::On.` across the IL namespace should find any stragglers.

For tests, I want to subscribe a manipulator to one of these events, for instance `asint_uint` or `transpose_int4x4`, and check that the rewrite takes effect when the target is called. Then I unsubscribe the same delegate instance and check that the original behaviour returns. It is also worth pinning down that the IL events still compile and work when no corresponding On-hook delegate type is referenced anywhere. That is the actual point of the change.